The shop no longer agrees with the rest of the game about what owning a character means. The character status and item type names it uses do not match the ones the perk and deploy screens now rely on, so the shop cannot build against them. It should treat a bought character the same way those screens do: hide the buy slot for a character already owned, and mark a newly bought one so it shows up for deployment and training. Also, when the shop greets the player, the sync button should appear along with the buy button.

ShopManager checks `charData[5]` and `charData[7]` against `CHAR_STATUS.COMIN`, both to hide `ItemButton1`/`ItemButton2` when the tab opens and to decide whether the purchase of product "10001" or "10002" unlocks that character. It tests shop items with a bare `ITEM_TYPE.CHAR`. PerkManager and DeployMenu now use `STAT_WAITING` for an owned, available character, replacing `COMIN` and `_AVAILABLE_`. The tests also use `STAT_ON_DUTY`. So the status set has probably been unified, and the old names are gone. The item type is probably reached through `Defines` now, since the qualified name is what will resolve.

The cleanest route is to use the same value everywhere. Buying sets the character to `STAT_WAITING`, which DeployMenu lists and PerkManager accepts for training. I could map the old names onto the new ones, but that would keep two meanings alive, and a purchase might then write a status the deploy screen never shows. That mismatch is the bug to avoid. So I swap the status checks and the assignment in the purchase path together, and qualify the item type as `Defines.ITEM_TYPE.CHAR`. The logic stays the same: hide the slot when the character is owned, and unlock only if the character is not already waiting.

In the method that sets `OwnerChat.text` to "Welcome~", only `BuyButton` becomes active before `QueryInventory()`. `SyncButton` also needs to be turned on there, or it stays hidden. The indices 5 and 7 stay as they are. One edge case is worth a look separately: a character who is owned but has a status other than `STAT_WAITING`, such as `STAT_ON_DUTY`. The shop's equality check would treat that character as not owned. I will note it rather than widen this change. Any other code still using `COMIN` or `_AVAILABLE_` also needs to be updated.

Tests should pin down three things. Buying "10001" sets `charData[5]` to `STAT_WAITING` and saves. A second purchase does not re-trigger the unlock. Reopening the character tab hides the matching item button. The welcome step should leave both the buy and sync buttons active.